The order screens show wrong numbers and sometimes fail outright. The order total multiplies each item's surcharge and discount by the quantity, so multi-unit orders come out inflated or deflated. Filtering orders by date works only when both a start and an end date are given; giving just one produces a broken query instead of a one-sided filter. The pending quantity for order items counts returned units as still outstanding. Totals should apply surcharge and discount once per item line, either date can be used alone, and returned units should reduce the pending quantity.

The listing query computes valorTotalPedido with a subquery that sums, per PedidoItem, the unit price plus pdi_valoracrescimo minus pdi_valordesconto, all times pdi_quantidade, then adds freight, other expenses and insurance. That treats surcharge and discount as per-unit amounts. They sit next to pdi_valorfrete, pdi_valoroutrasdespesas and pdi_valorseguro, which are added once per line, so they are probably line totals as well. I'll multiply only pdi_valorunitario by the quantity and add surcharge and discount once, with the coalesce wrappers unchanged. A test should use an item with quantity above one and nonzero surcharge and discount, and check the total against unit times quantity plus surcharge minus discount plus the other charges.

The date filter is split across two blocks. The dataInicial block always appends "pedido.ped_datainclusao BETWEEN '{0}'", and the dataFinal block appends only the bare " '{0}'", relying on its "and " connector to finish the BETWEEN. This works only when both dates are present. With just dataInicial the SQL ends in an unfinished BETWEEN, and with just dataFinal it has a loose string literal with no column. Rebuilding the filter as one clause would be cleaner, but the connector logic in the dataFinal block depends on this split. So I'll keep the two blocks and have each check the other key: dataInicial emits BETWEEN only when dataFinal is set and ">=" otherwise, and dataFinal emits the bare bound only when dataInicial is set and "<=" on ped_datainclusao otherwise. I still need to check that the "where"/"and" prefix the dataFinal block adds before its clause is right when dataInicial is absent. The comments above each block should describe both cases. Tests should cover start only, end only, both, and neither, and the resulting SQL should run in each case.

The item query used for delivery computes the remaining pdi_quantidade as ordered minus pdi_qtdeentregue plus pdi_qtdedevolvido. Adding back returned units makes them look pending again, which overstates what is left to handle. Returned units should reduce the pending amount just as delivered units do, so both COALESCE terms will be subtracted.

A test here should use an item with some units delivered and some returned and check that the pending value is the ordered quantity minus both. It should also use an item with null delivered and returned fields to confirm the COALESCE defaults still apply. Other code that consumes this aliased pdi_quantidade probably assumes the old meaning and is worth a look, though nothing else in this file needs to change.